The CVM 489 informe tests only cover generating the XML from a processed portfolio directly. Nothing checks the path a user actually takes: opening the export screen, asking for the informe for one or more portfolios on a base date, waiting for the background generation, and downloading the XML and the PDF. That screen also depends on the portfolio existing in the PAS with its share class and on the integration user configured in the company parameters, so it can break without any test noticing. Add an end-to-end test of that screen flow covering both downloads.

Today the informe tests build a portfolio and a position with the export data helpers and then assert on the XML the business layer produces. That confirms the XML content but never goes through the controller. The screen starts the export with ExportarMultiplo, the work runs in the background, and progress is recorded in ControleExportacaoInformeCvm rows. The user then fetches the file by the row's Guid. A separate path, Exportar, then GerarArquivo, then DownloadArquivo, produces the PDF. None of that is exercised now. It also relies on PAS data, namely a Carteira row pointing to a ClasseCota row, and on the REC having an integration user for calling PAS services. A fresh test database probably has neither.

I want to drive ExportarInformeCvm489Controller through the same Tela helper the other screen tests use. For the multiple export I poll with the existing Aguardar helper until the control row for this portfolio leaves "Iniciado", and then assert that it reads "Finalizado". Polling on status instead of sleeping keeps the test fast and stable. Filtering on IdCarteira matters because other tests may leave their own export rows behind. For the XML download I want to check the file name pattern Informe-CVM_{id}_2026-04-30.xml, the fund CNPJ in CAB_INFORM/NR_CNPJ_FUNDO, and VL_CARTEIRA as "1234.50". That last check also catches decimal formatting that depends on culture. For the PDF I read the Guid out of the anonymous JSON that Exportar returns. I then require GerarArquivo's "Retorno" to be true, with its "Message" shown if it fails, and check that the download is application/pdf and starts with "%PDF".

Two helpers are needed alongside the test. The first reads a property from the anonymous object in a JsonResult by reflection, since the portal returns untyped JSON. The second fills UsuarioIntegracao and PsIntegracao on the first DadosParametros row. It only does this when the user is empty, so a database that is already configured is left untouched and other tests keep their credentials.

The PAS inserts use the portfolio's CodigoPas as the id for both ClasseCota and Carteira. That avoids collisions between tests without needing another id generator. It is worth confirming that IdIndiceBenchmark 1 exists in the PAS test data.